The GamePlanChart tool does not find its report template in the data set's "Segmentation Report Templates" folder, even when the shipped GamePlanChart metadata.xml is copied there, so no chart is drawn. It should find the template and draw the base and target profiles into the report.

When the template metadata is deserialized, the root's Title attribute goes into meta.Title, defaulting to "" when the attribute is absent. TemplateInfo only gets FileName, so TemplateInfo.Title is left unset. The tool scans the template subfolders and compares templateMetadata.TemplateInfo.Title against GPGamePlanChart.GetTemplateSourceFromDataset, so the comparison can never match and no template is picked. I could make the tool read meta.Title instead. But TemplateInfo is what the lookup uses and probably what other consumers read, so I'll copy the title into TemplateInfo.Title at load. That keeps both properties in agreement. The caller's == should also become Equals, so the comparison doesn't hinge on how the operands are typed.

While I'm here, ReportVariableInfo's Name and Text look like they are declared again in another part of that partial class. I'll drop them from this part, but I still need to check that the other declaration really exists and satisfies IReportVariableInfo.

The test should copy the shipped GamePlanChart metadata.xml into the data set's template folder and run the tool with base and target profiles. It should assert that the run is clean, that the chart metadata contains the expected group, that image.jpg is non-empty, and that the text output references the image.